The overlays image menu no longer fits the menu item types. The overlay list given to the "select layer" entry is not a ready list, and the menu's entries must be held by their common interface. The menu should still build and show the current overlays each time it opens.

Right now the menu-building code assigns GetOverlaysList() straight to _selectLayerMenuItem.Children and returns a CommonMenuItem[] that holds that entry, a Duplicate SelectableMenuItem and the others. The overlay list probably now comes back as a lazy sequence, and Children probably wants a concrete list. The array's element type is probably narrower than the entries it should hold. I call ToList() on the result so the children are fixed when the menu opens. This matches the comment that children are rebuilt from the manager on each opening. A lazy sequence could be enumerated again later and disagree with the selection at that moment. I also widen the array to ICommonMenuItem[], so any entry that implements the interface fits. The ToList() call needs the System.Linq using.

I still need to check that the method's declared return type accepts an ICommonMenuItem[]. I also need to check whatever consumes the items. A test should open the menu, add or remove an overlay, and open it again. It should check that the children match the manager's overlays and that the check marks match the current selection.